When the app goes to the background with push notifications on, the lobby should schedule the "pet storage full" local notification. Today the pet table, like the other lookup tables for bonus buffs, random buffs and special supporters, is read from an encrypted file, so under test this path only throws. The tables should load reliably so the notification is actually scheduled and checkable.

Right now SocialPetInfoManager, BonusBuffInfoManager, RandomBuffManager and SupporterManager each read an encrypted .xts file from persistentDataPath and parse XML nodes out of it. In the test host that read fails, so the lobby background test can only plant junk bytes and assert a NotSupportedException mentioning "encrypted", with no notification scheduled. I am moving these tables to tab-separated TextAssets loaded through Resources. Each row is trimmed and split on tabs, and blank or "#" lines are skipped. This keeps the same dictionaries and field meanings, such as the bonus percentages still being divided by 100, and drops the System.IO and System.Xml dependency. I am not trying to stub the decryption, because that would keep the tables unreadable as plain data.

The background test should now pin the real outcome. A level 0 pet saving 10 a minute fills 1000 in (1000 / 10 + 1) * 60 = 6060 seconds, so a notification with value 6060 must appear. The file-writing setup goes away. The sport-select test also stops planting league bytes, and I still need to check what that test now exercises and whether its name still fits. The resource text files have to exist and stay in column order.